The thumbnails in the font gallery get their dark grey border drawn in the wrong place. Whatever rectangle the thumbnail is meant to occupy, the border always lands at the same fixed spot and size in the top-left corner. Thumbnails of other sizes, or ones not drawn at the origin, end up with a frame that does not match the item. The border should follow the thumbnail's own rectangle. While in this form, I also want its page-printing and editor-wiring code tidied so it reads clearly, without changing what gets printed or how the caption editor behaves.

The visible bug is in the drawing of font thumbnail borders. The code builds `bounds` from the incoming `rect`, inset by one pixel on the width and height so the pen stays inside the image. Then it throws that away with a hard-coded `new Rectangle(0, 0, 63, 49)` before calling `DrawRectangle`. So the border only looks right when `rect` happens to start at the origin and measures 64 by 50. Any other size or offset gets a frame that is clipped or floats in the wrong place. That line looks like a leftover from experimenting. Deleting it lets the rectangle derived from `rect` reach the draw call, which is clearly what the comment and the preceding line intend. I'd rather remove the override than adjust the constants, because any fixed value repeats the same mistake the next time the thumbnail size changes.

While I'm in this file, a few spots are noisy enough to clean up, as long as behaviour doesn't change. In the print routine, the page's own `MiniPagePrintGuide` is held in a variable called `smpl`. That name is unclear, and it sits right next to `printGuide`, which is a different guide, the one for the imposition slot. Renaming it to `pageGuide` makes it obvious which guide supplies the footer box, the item boxes, the `Inverted` flag and `PageRectangleHundrethsOfAnInch`. The rename has to cover every use: the footer box, the image and caption item boxes, the three `Inverted` checks in the content drawing, the adjusted page box overlay, and the page rectangle and the inverted slot-number check in the page locations overlay. Missing one would not compile, so the compiler catches that. The values and the order of calls stay the same.

In `SetPageViewer`, the caption editor is cast to `DevExpress.XtraRichEdit.RichEditControl` before being handed to `recController`. It is also copied into a temporary that is only used after the old handlers are unhooked. `pvPage.CaptionEditor` is typed as `RichEditControlML`, so the cast is probably an upcast to a base class and can go; I'll let the compiler confirm that. Reading `pvPage.CaptionEditor` again after the unhooking gives the same object, since nothing in between reassigns `pvPage.Page`. So the unhook-then-rehook order of `UpdateUI`, `SelectionChanged`, `KeyPress` and `ContentChanged` is unchanged.

In the font gallery loop, a `GalleryItem` is declared, built into `tplItem`, then assigned across. That collapses into a single `var itmFont` initialisation with no change in meaning.

The one edit I need to watch is the `_ApplyTextStyleToKeystroke` initialiser. I want to drop the `(Color?)null` cast. If `TextStyle` has more than one two-argument constructor that accepts nulls, removing the cast could make the call ambiguous or pick a different overload. Before relying on it I need to look at `TextStyle`'s constructors. The result must still be a style whose two fields are both null, because the comment says that means "nothing pending".

For testing, the border fix is what matters. Render a font thumbnail into a rectangle that is not 64 by 50, or not at the origin. The drawn frame should sit one pixel inside that rectangle's right and bottom edges, not at a fixed box. For the rest, a print preview with the page content switch on, and with the adjusted page box and page location overlays on, should look the same as before, including inverted pages. Switching between pages should still leave exactly one set of editor handlers attached, and the first typed character should carry no pending style.